On machines whose regional settings use a comma as the decimal separator (for example German or French locales), reading numeric values back from the pressure instruments fails or gives wrong numbers. Ranges, readings, calibration reference/calibrated pairs, stored pressure records and LRV/URV values all come from the device as text with a dot decimal. Values should parse the same way no matter what culture Windows is set to. Separately, the A/D full-scale value read from the binary calibration block always equals P_knull. It should come from its own field.

Every place in this pressure module that turns instrument text into a number calls float.Parse or Double.Parse with no format provider. Those calls follow the thread's current culture. The instruments always send a dot decimal, as in "100.5". Under a culture with a comma decimal, the dot is either rejected or read as a group separator, so the result depends on the locale. In some paths float.Parse throws and a surrounding catch turns that into a false return. In others the value comes out wrong by orders of magnitude without any error. Either way, the same device gives different results on different PCs. The cause is the implicit culture, not the parsing logic.

The fix I want is to pass CultureInfo.InvariantCulture at each of these parse sites. That means the range parsing that strips unitAlias from both bounds, the value/unit readers, the reader that drops the last three characters of DataStr, the upper/lower pair read through iUniversalResponse, the three ref_kPa/cal_kPa calibration readers, the fPressure field in the stored-record parser, and the lrv/urv Double.Parse calls. I could instead set the thread culture once at startup. That would hide the issue here, but it would change formatting across the whole application and still break if the host sets the culture later. Per-call invariant parsing keeps the protocol code correct on its own. I am adding a using for System.Globalization instead of fully qualifying each call.

The int.Parse calls on the date substrings in the stored-record parser parse plain digits. Culture does not really affect them, so I am leaving them alone. IsNumber() guards some of the parses. It probably has its own idea of what counts as numeric, and its behaviour under comma cultures still needs a look so it agrees with invariant parsing. Otherwise a valid "1.5" might be sent to the NaN branch before it ever reaches float.Parse.

The behaviour around errors must not change. The upper-bound path still takes a substring from the last space, and the leading whitespace is still allowed by the default NumberStyles. With no space, Substring still throws and the existing catch handles it. The three-character-trim reader still lets parse errors reach the caller. Invariant culture keeps the default styles, so thousands separators and exponents behave as before under an English locale. Only comma-decimal locales see different results.

While reading the binary calibration block, I see that A_D_full_scale is read with BitConverter.ToInt32 at offset 12. That is the same offset as P_knull. The fields before it sit at 4, 8 and 12, four bytes apart, so the full-scale value belongs at 16. I am correcting that in the same pass. The length check on resultBytes needs a look to make sure it covers 20 bytes, so that offset 16 cannot run past the buffer.

For tests, I would run each parser under a culture such as de-DE with dot-decimal device strings. The tests should check that ranges, readings, calibration pairs, record pressure and lrv/urv come back with the expected values, the same as under en-US. Inputs that are not numeric should still give NaN or false as today. For the calibration block, a buffer with distinct values at offsets 12 and 16 should show that P_knull and A_D_full_scale differ.